When the player is started in the marker-argument mode with exactly three arguments, it crashes with an index-out-of-range error because it expects a fourth one. The fourth argument, naming the task exe's file, should be optional so three-argument launches start normally.

Right now the branch in Main is entered when a.Length is at least 3 and a[1], lowercased, contains GlobalResources._MinusM. Inside it, CommonMethods.ExeFilePath is assigned straight from a[3]. With exactly three arguments the condition passes but the index does not exist, so the launch throws before anything useful happens. The existing comment even admits that four arguments are really needed. I would rather make the fourth argument optional than raise the guard to four. Raising the guard would send three-argument launches into the other path, which changes behaviour instead of fixing the read.

So I guard the read: use a[3] when a.Length is greater than 3, otherwise use string.Empty. I also rewrite the comment to say that three arguments are enough and a[3] may be omitted. Whatever later reads CommonMethods.ExeFilePath probably needs a look to confirm it copes with an empty string rather than a path. Tests should cover two cases. With three arguments there is no exception and ExeFilePath is empty. With four arguments ExeFilePath equals a[3].